The static XML serializer helper in Lanvania.Common.Settings copies the shared _serializer field into a local variable in both Serialize and Deserialize before using it. The aliasing adds noise without purpose. This is part of a wider cleanup of redundant code across the settings code. It should read directly, with behaviour unchanged.

Right now Serialize assigns _serializer to a local named serializer, and Deserialize assigns it to one named deserializer. Each method then uses the local exactly once. The local is never reassigned or otherwise used, so it adds nothing. The name "deserializer" also hints at a second object when there is only the one shared instance. I will call _serializer directly in both methods. The StringWriter, StringReader and the "as ObjectValue" cast stay as they are, so a result that is not an ObjectValue still comes back as null rather than throwing.

This goes with similar tidying elsewhere in the settings code, such as dropping the redundant SerializerWithLog and namespace qualifiers and a needless cast. None of it should change behaviour. Round-trip tests would be enough: Serialize then Deserialize on an ObjectValue should give an equivalent object. A test that XML for some other type deserializes to null would pin down the cast behaviour.